Many labels in the client still show raw `$` text ids instead of their Chinese text: role-creation errors, tab names, window titles, button captions. The level info window's title is one of these. Players should see the real words, and the tests should check for them.

The role-creation test still expects Lbl_Tpis to read "$nameempty". That suggests labels whose text is a `$` id are written out unresolved rather than looked up in the localized strings. Titles, tab names and button captions set the same way probably have the same problem, so the level info window's Lbl_Title likely shows an id instead of the level's name. The fix belongs in the common place where label text is resolved, not in a patch for each window. That one change should cover every window at once.

In this combat test I want to pin down that, after the first win, the next level's LevelInfoWindow title in dumps[1] reads "第二关", alongside the card's "Lv.2". That shows the title comes from the level's own data and that the lookup works. The other tests get similar checks on real text, such as "名字不能为空", "英雄" and "在线奖励".